Calling LoadGPUMesh on a list of meshes that were already uploaded creates a fresh TexturedMesh and texture for each non-empty mesh every time. The new upload is used only for its texture and never stored. Repeated loads should reuse each mesh's existing GPU upload instead of re-uploading, so that GPU resources are not wasted.

Right now LoadGPUMesh skips meshes where IsSizeNonZero is false. For every other mesh it constructs a new TexturedMesh from Positions, Indices, TexCoords and TextureStream and adds its Texture to the list used to build the atlas. It stores that object on the mesh only when GPUBuffers is null. On later calls a whole new GPU mesh and texture are created just so their texture can go into the atlas. The mesh keeps the old buffers, so the atlas ends up pointing at a texture that is not the one attached to the mesh, and the extra upload is probably never disposed here.

The fix is to take the existing GPUBuffers when it is a TexturedMesh and fall back to constructing one only otherwise. The null-check assignment stays as it is and still stores first uploads. I am using an "as" cast, so a GPUBuffers of some other type still gets a fresh TexturedMesh. That object is not stored, because the slot is non-null. That case probably deserves a look, since it still uploads on every call. I also need to update the doc comment and the inline comment to match. A test should call LoadGPUMesh twice and check that GPUBuffers is the same instance both times. It should also check that the texture collected for the atlas is that instance's Texture, and that empty meshes are still skipped.